The helper that works out the on-screen rectangle of a window's client area is hard to follow. It keeps the window rectangle and the client rectangle in two local variables whose names, rKeep and rKeepEnc, say nothing about which is which. That makes the border and title-bar arithmetic easy to misread and risky to touch. The variables should be renamed so each clearly marks the whole window or its client area. This is part of a wider naming cleanup in the services code, and behaviour must not change.

TamanoDeLaVentana calls GetWindowRect into one RECT and GetClientRect into a second one, both through a HandleRef built from Handle. If the window's top is negative, it clamps it to zero. It then derives X from the left edge plus half the width difference between window and client. Y is the top plus the height difference, minus that same half width difference, minus 2. Width and height come straight from the client rect. The trouble is only legibility. rKeep holds the outer window rect and rKeepEnc holds the client rect, and neither name says so, so every line of arithmetic forces a reader to trace back to the calls.

I'm renaming them to rVentana and rCliente. That matches the Spanish naming already in the method (Retorno, TamanoDeLaVentana) and says directly what each RECT is. I'm only renaming. I'm not pulling the repeated width and height differences into helper locals. That would read better, but it changes the shape of the expressions, and the integer division by 2 and the trailing -2 must stay exactly as they are. Keeping every operator and operand in place makes the change easy to check by eye. The negative-Top clamp stays as it is too, now written against rVentana.

Nothing outside the method refers to these locals, so no other code needs to change. The same cleanup is happening elsewhere in this services code, for example kvpVendidias becoming kvpVendidas and the unclear UnId/UnIaz becoming AltoLinea/AnchoColumna. A test should check that for a given window and client rect the returned X, Y, Width and Height are the same before and after. That includes a window whose top is negative, so the clamp path is covered.